The test suites read persisted save values by building the path to the key's .json file in the save folder, reading it, and trimming it. Each assertion does this by hand, and LevelTests keeps its own private helper for it. That repetition is noisy, and it ties every test to the on-disk layout of the save folder. The wanted outcome is one shared way for any test class to ask what the save folder holds under a given key. Menu, start, tutorial and level tests should all use it, and the assertions should read as plainly as the screen checks beside them.

Today, whenever a menu test checks a persisted value such as currentTankSkinIDKey, currentLanguageKey or tankLevelDicKey, it calls File.ReadAllText on Path.Combine(save, key + ".json") and then trims the result. StartTests and TutorialTests do the same for currentTankSkinIDKey and isGuidanceKey. LevelTests has already factored this into a private static Saved(save, key) that reads the file and trims it. So one class has a helper and the rest inline the expression. Nothing is broken. The problem is duplication, plus knowledge of the storage format (one trimmed .json file per key) spread across every suite.

The fix is to lift LevelTests' helper into HostRun, the static class every suite already uses for NewSave, Run, Screens and Line. There it sits next to NewSave, which writes keys into a save folder, so reading them back belongs in the same place. I'll give it a short doc comment. I prefer this to a shared base class or a per-suite copy: the tests already call HostRun directly, and a static method keeps the call shape that LevelTests already uses, just qualified as HostRun.Saved. The body stays exactly as it is now, so what gets asserted doesn't change. It still trims, still returns the raw JSON text, and the expected strings such as "{\"1\":2}", "\"English\"", "2101" and "false" remain compared against the file contents.

Then I need to delete the private Saved in LevelTests. Otherwise its calls would quietly keep using a second copy, so every call there becomes HostRun.Saved. In MenuTests I replace the five inline reads, covering skin selection, the language choice, the tank level dictionary after an upgrade and the skin id after upgrading, and the default skin. In StartTests and TutorialTests I replace the single inline read in each. After that, the test files may no longer need System.IO for these reads, but some probably still use File or Path elsewhere, so I'll check the usings before dropping any. The Run call on a fresh NewSave in the tankLevelDicKey 10 case involves no file read, so it needs nothing.

There is no new behaviour to test. The existing assertions are the check: they must still pass, byte for byte, against the same save files. A missing key file will still throw from File.ReadAllText, as the inline code does today, so a test that expects a key to be written still fails loudly if it isn't.